In OnGUI, the joy, meditation and attention score labels each pick their colour from FrequencyAssociatedColors using a bare number (2, 1 and 0). Nothing in the code says which number belongs to which score. A reader has to guess that index 2 means joy, and if the colour table or the score ordering ever changes, the labels can quietly show the wrong colours. Each label's colour should be visibly tied to the score it shows, with the same colours as now.

Right now OnGUI sets GUI.color from FrequencyAssociatedColors[2] before drawing the joy score, [1] before the meditation score, and [0] before the attention score. These are positional magic numbers. The colours are probably correct today, but the code gives no clue why joy is 2. If anyone reorders the colour array or the score indices elsewhere, these three sites won't get updated along with it.

My plan is to index with the named score constants JOY_SCORE, MEDITATION_SCORE and ATTENTION_SCORE. Those names probably already exist in the project, since no other code file is being touched. I still need to confirm they're defined and reachable from this class. I also need to check that their values really are 2, 1 and 0, because otherwise the on-screen colours would change. I'm not adding new constants local to OnGUI, because that would just move the magic numbers somewhere else. The point is to reuse the same indices the rest of the code uses to identify each score, so the colour lookup and the score's identity share one source of truth.

Nothing else in these blocks changes. The label text, the "00000" sizing via CalcSize, and the rectangle placement all stay as they are. One edge case matters: if the constants are declared as something other than an integer type usable as an array index, this won't compile. That's worth checking. For a test, I'd pin down that each constant maps to the same entry of FrequencyAssociatedColors that the old literal did. That way the joy, inner calm and attention labels keep their current colours.